The visit procedures grid (grPocSZ) decides on delete and edit clicks using literal column positions. Column 0 is the delete button and Cells[1] is the id. If the designer columns are reordered, a click could delete the wrong record or none at all. The column positions should be named in the code so they are easy to see and keep in sync.

Right now grPocSZ_CellClick treats a click on column 0, with RowIndex >= 0, as a delete. It parses IdPacientProcedura from CurrentRow.Cells[1], looks the entity up in PacientProceduriSZs, and reaches Remove even when no match exists. The double-click handler opens btnModifica_Click for any column other than 0 when the row is not a header. Both handlers depend on bare integers. The comment already notes that btnModifica_Click finds the id by name while the delete path uses a position. Nothing in the code ties those numbers to the designer layout.

I'll replace the literals with members of the colgrdVizitaProc enum, colBtnSterge and colIdPacientProcedura, cast to int. The analyses grid gets the same treatment with colgrdVizitaAnalize. I'm keeping positional access instead of switching to lookup by column name, which keeps the change small and matches that other grid. The enum values still need checking against the designer's column order, because a mismatch brings back the wrong-id delete. A test should confirm that clicking the delete column removes the row with the matching IdPacientProcedura. It should also confirm that header clicks and double-clicks on the delete column do nothing.